A level object's stage config never yields a stage. Looking up the current stage or a stage by name always returns null, so objects cannot progress through their configured stages. Lookups should return the real stage, and new objects should begin at the first stage.

Right now CObjectConfig.getCurrentStage and getStageByName both return null whatever the config holds. current_stage also defaults to 0, which is outside the documented 1-based range, so a freshly built object, like the ones the level scene builder creates by assigning arr_stage only, would read as having no stage. I'll default current_stage to 1. getCurrentStage keeps its documented contract: null when current_stage is below 1 or above arr_stage.Length. That also covers -1 for "all done". Otherwise it returns arr_stage[current_stage - 1]. For the name lookup, Array.Find over arr_stage matching StageName is the simplest option and returns null when nothing matches.

Edge cases: arr_stage is assumed non-null. Stages built with an empty StageName would match a lookup for "", and Array.Find returns the first of them. Tests should pin down index 1 to the first element, the last valid index, 0 and -1 and Length+1 to null, and name lookups for both a hit and a miss. I'll also switch the doc comments to plain comments.